The converter that dispatches on a "|"-separated parameter is cluttered. It calls ToString() on entries that are already strings and uses an unclear numbered variable name. This makes it harder to read and maintain. The code should be tidied, and every parameter should still convert exactly as it does now.

The converter checks that the parameter is a string and builds a fresh LgC for each call. It splits the parameter on '|' and compares only the first segment. "ToPol" goes to ToPol, "IntToTime" to IntToTime with an int cast, "FormatDate" to FormatDate with '/' and 1, and "FaStatus" with exactly one segment returns whether the value's text is "0" or "1". Anything else returns an empty string. Split already returns a string array, so calling mparam[0].ToString() is redundant. The variable name lgc1 suggests a second instance that never exists. I'll drop the ToString calls and rename the variable to lgc. I won't restructure the chain into a switch or cache the LgC, because this pass is meant to change nothing but readability.

Behaviour has to stay identical. Any test should pin that down: each key maps to its method, FaStatus with an extra segment returns "", an unknown key or a non-string parameter returns "", and the casts still throw on a non-int value. Comparing a string directly gives the same ordinal equality as before. Similar leftovers elsewhere, such as other redundant ToString calls and vague variable names, probably call for the same treatment.